When a prescription from the patient's profile has no image URL, its detail page shows no drug image, even when NDC-based drug images are turned on for the brand. The detail page should show an image looked up by the drug's NDC in that case. Separately, the store attached to a refill built from profile prescriptions only carries the few fields copied from the prescription. It should carry the store's full record when the store can be found.

Today ShowPrescriptionDetail just wraps a new PatientPrescriptionDetail in Task.FromResult, so whatever imageUrl the PatientProfile arrived with is all the page gets. I want to fill imageUrl before building the page, but only when Configs.AppConfigs.IsNdcDrugImageEnabled is true and the profile's imageUrl is null or empty. The value comes from WebApi.Patient.GetMediSpanDrugDetails with an NDCInfo holding the prescription's ndc. I read data?.imageUrl so that a response with no data leaves the field null rather than throwing. Doing this in the controller keeps the page unchanged. Since the method now awaits, the Task.FromResult wrapper goes away.

In the refill path, SelectedStore is currently a CompanyStore built by hand from the first prescription's iStoreID and pharmacy phone. I'll ask WebApi.Store.GetStoreByID for that store ID first and keep the hand-built object only as a fallback when data is null. Tests should check both branches: with the flag on and an empty imageUrl, the detail shows the MediSpan image, and an existing imageUrl is left as it is. A missing store should still fall back to the copied fields.